JobPrice and several other client views name their base view class and load-data argument type through namespace paths like WorkBook.UI.Infrastructure.View, which no longer match where those types are declared. Views that don't resolve those types don't compile. All of them should point at the single real location, the root Infrastructure.View namespace, so the client builds and the views behave as before.

In JobPrice, three places name the view infrastructure by full path. The class derives from WorkBook.UI.Infrastructure.View.BaseUserControlView. The loop over subTabPrice.Items casts each tab's Content to that type to set IsReadOnly from job.JobStatusID. OnLoadData overrides with WorkBook.UI.Infrastructure.View.LoadDataOperationArgs. The sibling views spell the same types three different ways: WorkBook.UI..., WorkBook.Client.Views.Infrastructure..., and WorkBook.Infrastructure.... The types now probably sit in a root-level Infrastructure.View namespace, so those paths need checking.

A bare Infrastructure.View written inside namespace WorkBook.Client.Views.Price could bind to a nested WorkBook...Infrastructure namespace first. That is why I anchor every reference with global::. The override parameter has to be exactly the base class's LoadDataOperationArgs type or the override fails to compile. The cast in the tab loop must also target the exact base type. If it doesn't, the as-cast yields null and setting IsReadOnly throws. The same edit applies to the other views and their UriMapping attributes, while the UriMapperNS alias is repointed to Infrastructure.View.UriMapper without global::. A clean build is the main check. A smoke test should confirm that price sub-tabs still switch read-only by job status.